The generated xLua wrappers for our game enums (FxType, AttackType, MoveType, AffectType, BuffCastRateType) register each enum value into the class table with an odd, redundantly cast literal stack index. It works, but it is noisy and hides what the number means. We are already clearing redundant casts elsewhere in the client, such as around packet-type arguments. The wrappers should refer to the class-table slot by its meaning rather than a bare cast number. Lua must see exactly the same enum fields as today: FxType.Particle, AttackType.Near and so on, and __CastFrom must still work.

Each enum wrapper follows the same pattern. It calls BeginObjectRegister and EndObjectRegister with no members, then BeginClassRegister with a field count. It then calls Utils.RegisterObject once per enum value, passing `((int)(-4))` as the index of the class table, and finishes with RegisterFunc for `__CastFrom` and EndClassRegister. The comment above the FxType block already says that -4 is the stack slot of the class table, so each name becomes a field readable from Lua. The cast of a negative integer literal to int does nothing. It just makes the reader stop and wonder whether a type conversion is involved.

This sits alongside a broader cleanup. In TacticsDialog and BattleManager I am removing casts like `(NetPacketType)((ushort)NetPacketType.C2S_CastSkill)`, which convert an enum to itself, and an intermediate TileID built from a slot's X and Z. The wrapper file has the same kind of clutter. Here the clearer form is to name the slot, not just drop the cast.

I plan to pass Utils.CLS_IDX, the named class-slot index, in every RegisterObject call for these five enums. Before relying on it I need to confirm in Utils that it exists and holds -4. If it held anything else, every enum field would land in the wrong table and Lua would see nil for FxType.Particle and the rest. Writing a bare `-4` would be the smaller edit, but it keeps the magic number. A named constant ties the wrappers to whatever the class-register helpers actually use.

I am deliberately leaving the `Utils.RegisterFunc(L, -4, "__CastFrom", __CastFrom)` lines as they are for now. They use a plain literal with no cast, so they are less noisy, and touching them widens the change without need. That leaves the two calls in each block expressing the same slot in two different ways. If the constant checks out, switching those too would be a natural follow-up. The "-4" comment stays true either way, since the constant should equal that slot.

Nothing structural changes. The field counts passed to BeginClassRegister remain 5, 6, 4, 5 and 5. Each still equals the number of RegisterObject calls plus one for `__CastFrom`, so the preallocated table sizes still match. The registered names stay exactly as they are, including the lowercase `count` in AffectType and BuffCastRateType and the odd spellings `Posion` and `Though`. Lua scripts look these up by string, so renaming them would break callers and is out of scope. These wrappers look generated, so I also need to check whether a generator template would rewrite them. If it would, the same change belongs in the template, or it will be undone.

For verification, a Lua-side check should read every registered field on each of the five enums, such as FxType.Particle, AttackType.Though, MoveType.Fly, AffectType.count and BuffCastRateType.Sleep. Each should come back non-nil and compare equal to the value produced by `__CastFrom` on the matching number. `__CastFrom` should also still accept a string name. That pins down that the values reach the class table and not some other stack slot. The packet-sending paths in BattleManager and TacticsDialog only need a quick check that the same packet types still go out.